The LitigationMax project does not compile or start. DataForm1, the main data form, has no constructor and no designer setup. Its declaration clashes with the other part of the same class. It also depends on a `My` namespace that the project no longer provides. I want the project to build cleanly and launch straight into DataForm1 with its usual size and "Litigation MAX 1.0" title.

Right now this file declares DataForm1 as a plain class. The designer-side file declares it as `public partial class DataForm1 : System.Windows.Forms.Form`. The compiler rejects that mismatch, so I have to mark this declaration partial too. Both files import `LitigationMax.My`, which probably no longer exists. The quickest fix is to drop those imports, but any remaining use of My-namespace helpers still needs a look. The class also lacks a constructor and an `InitializeComponent`, so nothing sets the form up. I'll add a parameterless constructor that calls `InitializeComponent`. That method creates `components`, which the Dispose override probably already references, and sets the form's base size, a 1016×734 client size, its name and the "Litigation MAX 1.0" caption.

I'm keeping the designer-style method in this file so it sits next to the existing control properties such as `Button6`. That is less work than rebuilding a full designer file. The other pieces the build needs come alongside this: Form1, Form3, DataForm2 and DataForm3 as minimal forms, a `Program.Main` that runs DataForm1 on an STA thread, and the renamed typed dataset, TbfilesDataSet. Anything still referring to `Dataset4` has to follow the rename. The check for success is that the project compiles and starting it opens DataForm1 with the expected title and client size.